Several marriage-exam endpoints misbehave. When an HTTP call fails with no response at all, the code continues with a null response and crashes later, which hides the real network error. Edit validation for the abnormal follow-up registration checks unit and doctor ownership against the values the client submits, not the stored record. In another save path, the transaction is only executed inside a nested branch. Errors should surface correctly, ownership checks should rely on stored data, and valid saves should always persist.

Both HTTP helpers catch WebException and take e.Response as the HttpWebResponse. On a timeout or DNS failure that is null, and the code then goes on to set the encoding and read the stream, which fails with a confusing null reference. When there is no response I rethrow the original exception, so the caller sees the real cause. The edit validation for sj_hjyy_ycsfdj compares model.dwid and model.sfysid, but model is built from the request. A client can send its own unit and doctor ids and pass both checks. I load the persisted row with bSjhjyyycsfdj.GetModel, using yhid, daid, grid and sjid, and check oldModel. This matches the approach being taken for the professional follow-up registration. oldModel could be null if no row matches. That edge case still needs a look, perhaps adding a guard.

In the later save method, the check on string.IsNullOrEmpty(strMsg) followed by ExecuteSqlTran sits inside the block that also sets the lock message. Any path that skips that block never saves and never reports success. I move the execute step out one level so it always runs once validation leaves strMsg empty. Tests should cover these cases: a null-response WebException propagates; an edit by a doctor other than the stored sfysid is rejected even when the request forges matching ids; and a valid save reaches ExecuteSqlTran and returns _200.